When a song download has one file that succeeds and one that fails, it can still end up reported as a success. That happens when the audio fails but the track finishes second without error. A song with a missing or broken file must always count as failed, whichever finishes last.

Right now both the audio download and the track download run as parallel coroutines. Each callback sets its own completion flag and then calls onDownloadComplete with only its own isSuccess. So when both flags are true, the success value passed in comes from whichever download finished last. If the audio fails first and the track then succeeds, the last call reports success and the earlier failure is lost. I can't rely on checking isSuccess only in the final callback, because the order isn't fixed.

My fix is a shared failedFile local that both closures capture. Each callback ORs in its own failure, then passes !failedFile, so the result sticks at failed once any file fails. I also need to look at onDownloadComplete. It probably acts only when both flags are true, but if it shows an error on the first failure it may now fire twice. A test should cover both finishing orders with one failure and confirm the final call reports failure either way. It should also confirm that two successes still report success.